The property setters in the async-status wrapper in ValveHealth cast `value` to its own declared type (Object or String) before storing it. These casts do nothing and only add noise. Please drop them so the class reads clearly and matches the similar cleanup happening elsewhere, with no change in behaviour.

The setters for WorkerData, Result, OwnerData and ErrorInformation each assign `value` to their backing field through an explicit cast: `(Object)value` for the three Object properties, `(String)value` for ErrorInformation. In a setter, `value` already has the property's type. Each cast therefore converts to the same type it started with. It cannot fail, does not box anything, and changes nothing about what ends up in `_workerData`, `_result`, `_ownerData` or `_strErrorInformation`. Removing the casts is purely a readability fix.

I am leaving the getters and the Status property alone. Their shown lines contain no such casts, and Status has a distinct enum type. Null still passes through the String setter exactly as it did before. No test needs to change. Existing tests that set and read back these properties should pass unchanged, because the compiled assignments are the same. A build that produces no new warnings is enough to show nothing else relied on the casts.